The arcade tests check the combo only at ten straight correct answers, so the middle animation tier, what happens when a streak breaks, and how long a streak survives without an answer go unchecked. Nothing guards the score a broken and restarted streak yields, or that leaving a paused round for training leaves no pause menu behind. The score-checksum check is also spelled out in full at each use. I want the arcade tests to pin these behaviours, so regressions in combo handling, scoring and pause cleanup are caught, and the checksum check to read the same everywhere.

Today the combo test answers ten correct cards in one go and then asserts the "Combo\n10x" text and the "Combo3" animator trigger. The tier that fires between the first and third levels is never observed, so a mistake in where "Combo2" starts would slip through. I can split the loop: answer six, assert that the last trigger on the Combo animator is "Combo2", then answer the remaining four and keep the existing ten-streak assertions exactly as they are.

Streak loss has no test at all. I want one arcade test that builds a streak of two, checks "Combo\n2x" and the "Combo1" trigger, then gives a wrong answer and expects "Combo\n0x". After that it starts again with one correct answer and checks that the streak decays over time. Running 3.4 seconds should still show "Combo\n1x", and another 0.2 seconds should show "Combo\n0x". Those two steps pin both sides of the cutoff tightly, so neither an early reset nor a late one can hide. One more correct answer should bring back "1x", and the final score should be 45. That pins down how points are earned across a streak that breaks and restarts, not just the combo display.

The end-of-round test builds a SavePlayerPrefs over StaticVar.MD5Key with ScoreEnd and HighScoreKey inline to check that the saved scores were not edited. The main menu tests need the same object, so I'll read it through a shared Checksum property on the GameTest base class. That way every test checks the same keys in the same way, and the key list can't drift between copies.

In the pause test, clicking through to "training1" already asserts the scene and that Time.timeScale is back to 1. It doesn't check that the PauseMenu object is gone. A pause menu that outlives the scene change would sit over the training screen, so I'll assert that GameObject.Find("PauseMenu") returns null right after the scene check. The other changes across the suite are mostly new tests and assertions elsewhere. I only need the Checksum helper from the base class here, and nothing else in this file depends on them.